The COM API's two custom-report converters, ConvertCustomMsfoReport (one IFRS workbook) and ConvertCustomRsbuReport (a folder of RAS pages), have no end-to-end tests, so a regression in how they read a report would go unnoticed. I want tests that build small reports and call the converters through COM. An IFRS workbook with several quarter columns should give one result per quarter, each with its company identifiers, its own period and its own money unit. An RAS folder should give a single result that joins its four pages, including both the current-year and prior-year figures.

Both converters take a path and return a table result. As far as I can tell, the file with the existing COM data tests only covers other calls, and its earlier test already cleans up a temporary directory with `Directory.Delete`. The IFRS converter reads one workbook. Its layout looks like this: a company block with ИНН and ОГРН, then a "Report data" row naming quarter columns in a form like "4Q23", then "Multiplier" and "Currency" rows, then one labelled row per line item. The RAS converter reads a folder of workbooks, the balance sheet and the financial results report, each split over two pages. Only the first page of each report carries the company header: the date, ИНН, organisation and unit rows.

Nothing in the tests pins down the two things most likely to break. For IFRS, the column-to-period mapping: each quarter column must become its own output row with its own multiplier. For RAS, the joining of pages: the continuation pages have no ИНН, and their codes must still land in the same output document, for both year columns.

Rather than commit binary fixtures, I will generate the workbooks in the test with NPOI's `XSSFWorkbook`. A small private helper, `Workbook(file, rows)`, writes one sheet called "Report". It puts strings in as text cells and converts every other value with `Convert.ToDouble` into a numeric cell, so a row can be written as an object array. This keeps each fixture readable next to its assertions. For the RAS pages, I use one local function that builds the full page. For the continuation pages, it keeps only the title row and the rows after the header block, using the condition `company || i == 0 || i > 5`. That mirrors real continuation pages without duplicating the layout.

For IFRS, I will use two quarter columns, "4Q23" and "1Q24", with multipliers 1000 and 1000000 and currencies RUB and USD. There are nineteen labels valued `i + 1` in the first column and `10 * (i + 1)` in the second. Revenue is the fourteenth label, so its values are 14 and 140. Through the shared `Rows` helper I assert that Inn, Ogrn, PeriodQuarter and PeriodYear read 4/2023 for the first row and 1/2024 for the second. Then I pull `<REVENUE>` and `<MONEY_UNIT>` out of each row's Xml by regex. The check is that revenue is the raw cell value and MONEY_UNIT carries that column's multiplier. This catches both a swapped column and a multiplier applied to the wrong quarter. I match with a regex rather than parsing the XML, so the test does not depend on the document's root or namespaces.

For RAS, the four files are named 1.xlsx to 4.xlsx. Each one has a single code: 1110, 1310, 2110 and 2510, with values 100, 200, 300 and 400 for 2023 and half of each for 2022. I expect exactly one row, whose Inn is Inn1. From its Xml I collect every `Code="…"` element with its text and join them into a sequence like "1110=100 1110=50 … 2510=200". That fixes three things at once: the values come from all four pages, both years are present, and the order is page order then current year first. If the real output orders codes differently, I would adjust the expected string rather than loosen the check.

Each test writes into the temp folder under a GUID name and deletes it in `finally`. The RAS test deletes the folder recursively. I cast results to `RennoTra.Common.ITableResult` so I can read `Rows.Item(i).Item("Xml")`. I also need `Concat`, `Select` and `Cast`, which probably means this file needs, or already has, a `System.Linq` import. That is worth a look.